The in-game test for the tutorial's first mission checks that the mission opens in the mission window, shows its title and single condition, and completes. It does not check that starting the mission reports the game mode as started, so the achievement tied to that statistic could stop unlocking without any test failing. The test should also pin down that unlock, and its name should say so.

Today the tutorial mission test looks up the tutorial block, checks that its title reads "教程：排课" and that `ConditionLinker` has exactly one entry, and then drives the course panel through the HUD's Course button until the mission completes. Starting the mission is also meant to report that the game mode started, and an achievement keyed on that statistic (id 4001) should unlock as a result. Nothing checks that chain, so a break in the statistic report or in `AchievementModule` would go unnoticed.

Right after the block checks, I'll wait with `Play.Until` for `Module<AchievementModule>.Instance.IsAchieved(4001)`, with a limit of 10. I'm waiting rather than asserting at once because the unlock may land a frame or more after the mission starts. Putting the check here, before the Course button is clicked, pins the unlock to the mission's start and not to its completion. The test needs the `ProjectSchoolNs.AchievementNs` using, and I'll rename the `[Fact]` so it says the mission also unlocks an achievement. The `TutorialMission` body the fact runs stays the same apart from the new check. Whether 4001 really is the game-mode-started achievement is worth checking in the achievement data.